This tabular storage class still calls the shared utilities through their old home: logging and byte/string conversion go through a `Helpers` class with its log level under `App.Helpers`, pulled in via `App.Dialogs`. XML meta-file saving and loading and stream flushing go through members named only `A` and `a`. The shared utilities now live in a core namespace with readable names, so this class no longer matches them, and the single-letter calls make it hard to tell what each one does. The class should build against the reorganized utilities and read clearly. Its behaviour must not change.

The class has a simple pattern. Almost every failure is reported through `Helpers.WriteLog(ST.Error, ...)`, usually building the message from localized `StringTable` strings. Flushing calls `Flush()` on both file handles and then `FileFlusher.A` on each, then records `LastFlushedRow` so the reader streams can see those rows. Meta data is saved with `Serializer.a(holder, metaFile)` and loaded with `Serializer.A(metaFile, type, out message)`. Cell reads decode bytes with `Helpers.BytesToString`, and writes encode with `Helpers.ToUnicodeBytes`.

The trouble is twofold. The logging and conversion helpers, and the log level enum, are being regrouped under `App.Core`. Logging now belongs to `Logger`, and the level becomes `Logger.LogLevel`. The other files moving with this work, such as the script runner, already import `App.Core` and call `Logger.LogMessage` and `FileHelper.SplitLines`, so this class has to follow. Also, `Serializer.A` and `Serializer.a` differ only in letter case, and nothing in those names says which one reads and which one writes. That pair is the riskiest part of the class to leave unclear.

I'll treat this as a pure rename with no behaviour change. I'll repoint the `ST` alias to `App.Core.Logger.LogLevel` so every `ST.Error` use stays as written. I'll swap the `App.Dialogs` import for `App.Core`. Each call site then moves to the name it now has. The mappings are `Logger.WriteLog` and `Logger.LogMessage`, `Logger.BytesToString` and `Logger.StringToUnicodeBytes`, and `FileFlusher.FlushStream`. The XML pair becomes `FileHelper.DeserializeXmlFile` and `FileHelper.SerializeXmlToFile`. I could instead keep a thin forwarding `Helpers` shim so this class compiles untouched. That would leave two names for the same thing and keep the opaque `A`/`a` calls alive, so updating the call sites directly is cleaner.

The contracts have to carry over exactly. `SerializeToDisk` treats any non-null string from `SaveMetaFile` as an error to log, so the new save method must still return null on success and an error message otherwise. The meta-file loader casts the result with `as TabularMetaHolder` and treats null as failure, logging the `out message`. The new loader must keep that signature and that failure behaviour. I must not swap the two by mistake, which is easy with names that differ only in case. The byte conversions are a pair: whatever `StringToUnicodeBytes` produces must be what `BytesToString` reads back, or data files written earlier become unreadable. Probably they kept the same encoding, but I'll check before relying on it. The one `LogMessage` call, on a short index read, should stay a plain message and not become an Error entry.

Other classes that used `Helpers`, `Serializer`, `FileFlusher` or `App.Dialogs` probably need the same treatment. I'll search the project for leftover references to the old names rather than assume this class and the script runner are the only ones. The localized string calls and the seek and read logic need no changes.

For tests, the most valuable is a round trip. Write some cells, including overwriting one, flush, call `SerializeToDisk`, then reload the meta file and read the rows back, checking that the strings and column headers match. A second test should confirm that after a flush the reader handles see rows up to `LastFlushedRow`. A third should feed a missing or corrupt meta file and confirm the load returns false with an Error-level log entry, not an exception.